The Nux TurnLine driver declares throwaway locals only to pass them once: a `true` flag to `SetRelay` and a `false` success flag to `EventLogWriter`. This adds noise. Inline them so the code reads directly, with no change in behaviour, matching the cleanup across the codebase.

In the gate-opening path, inside the `relayLock` block, the code sets `DestinationAddress` to `readerIP`. It then stores `true` in `turnOnGate` and passes that to `nuxIOTurnLine.SetRelay(gate, ...)`. In the card-string conversion, when `input` is null or empty, it sets `success = false` and passes that to `EventLogWriter` with the "INNUX TURNLINE" error message. Neither variable is used again. Each is a literal that exists only to be handed to the next call. The same pattern is being removed in the Innux turnstyle driver and in several other helpers, so I'm doing the same inline-the-literal here for consistency.

Passing `true` and `false` straight in is purely mechanical. The lock scope, the comparison of `resultState` against `NuxIOResultCodes.NUXIO_OK`, the log text and `newString` as the return value all stay exactly as they are. I'm not adding named arguments. That would be the other way to keep the meaning readable, but it would break from the sibling edits. Nothing else needs to change. A test only needs to confirm the gate still reports success on `NUXIO_OK` and that empty input still logs once with `false`.